The code that decides which toolbar and menu commands are visible or enabled in the primary window refers to the submenu item class by a name that no longer matches the class the toolbars actually use for submenus. Because of this, the submenu branch cannot match (or the code does not build), and the commands inside submenus are not filtered. The commands inside submenus should again be shown, hidden, enabled and disabled by the same rules as top-level commands. The two colour submenus should keep their current behaviour: only their parent entry is filtered, and their children are always shown.

The module walks the item links of several bars. For each link LC it calls CheckToolVisible and sets LC.Visible from the result with CBool. It sets a Separator flag whenever something stays visible. When LC.Item is a submenu, it casts the item into the local RENVEVIASub and repeats the check for every link in CommandLinks, setting FLC.Visible. One pass handles submenus differently. If the submenu's Name matches FORMMDI.tb_Optimization_ColorLinks or FORMMDI.tb_View_ColorDRs, its children are left alone. The enable pass near the end is built the same way: it calls CheckToolEnable and sets Item.Enabled only when the result is not greater than zero, for both the parent and each child link.

Every one of these submenu branches depends on a TypeOf test and a CType against the submenu class, and that class is named as RENVEVIABarSubItem. The project's submenu items are of type AFTBarSubItem. Across related files, several type references are being corrected to the names those types actually carry. The pipe diagram type and the combo box move to the AFT name, while the junction and view grid types move the other way. So this is a per-type correction, not a blanket prefix swap. Here, the correct name for the submenu class is AFTBarSubItem. While the stale name stays, either the module does not compile or the TypeOf checks never succeed. In that second case, submenu children keep whatever visibility and enabled state they had before, whatever the tool checks return.

The fix is to change the declared type of RENVEVIASub and every TypeOf and CType in the visibility and enable passes to AFTBarSubItem. I considered an import alias or a thin subclass carrying the old name so this file could stay untouched. I'm rejecting both. A subclass would not match items created as the real class, so the TypeOf tests would still fail without any error. An alias would keep two names alive for one type, which is exactly the confusion being removed. I'm also leaving the local variable named RENVEVIASub. Renaming it adds churn without changing behaviour, and the name is only local.

The special case for the two colour submenus needs care. It compares RENVEVIASub.Name against the FORMMDI controls. Once the type test matches again, that comparison runs as intended: the parent link is filtered and the children are always shown. The Separator bookkeeping and the rule that the enable pass only sets Enabled when the result is not greater than zero are untouched, and the change must keep them that way. The code still descends only one level into submenus; this change does not alter that.

Beyond this file, I still need to search the project for any other references to RENVEVIABarSubItem, probably in form designer code or other menu helpers. Any such reference would break the build or silently skip submenus in the same way. The sibling files with the pipe, junction, view grid, app name and combo box references are being corrected together, so the project should build as a whole.

A test should build a bar containing a submenu and stub the tool checks so that one child is reported hidden and another disabled. It should then confirm that FLC.Visible and Item.Enabled change on those children after the visibility and enable passes. It should also confirm that under a colour submenu named like tb_Optimization_ColorLinks or tb_View_ColorDRs, children stay visible while the parent follows its own check, and that a submenu whose children are all hidden does not set the separator flag by itself.